When a node records a session, aircraft and objects belonging to other connected nodes never make it into the recording. Playback then shows only local traffic. Remote aircraft received over the network should be captured while recording and replayed like any other recorded object.

The network message handler takes each aircraft or object position update from a peer. It decodes it and calls main.sim.UpdateAircraft or main.sim.Update, then moves on. Nothing tells the recorder about these positions. Locally simulated objects presumably feed the recorder through their own path, but remote traffic bypasses it. That is why the other node's aircraft is missing from playback. The fix I want is in the receive path itself: keep the return value of UpdateAircraft and Update, and when main.recorder.isRecording is true and the object's record flag is set, append the position to its recorderObj stamped with main.Time. UpdateAircraft can apparently return null, so I guard that case. I should check whether Update can also return null.

For the test, I pair two nodes and record on the second for about a second, taking the sim lock only around the recorder calls. Then I stop and play. It should assert that a Recorder-owned aircraft with callsign N172SP appears, and both nodes must be closed in a finally block.